The runtime health response names its fields poorly. "IsDotnetRuntime" is always true and says nothing useful, and "Ready" suggests the whole agent is ready when it only means the SDK assembly and native library are present. Clients, including the new doctor check, need names that say what each flag means.

RuntimeHealthService.GetHealth builds a RuntimeHealthResponse with the OS description, the process architecture, a hard-coded IsDotnetRuntime of true, the SDK-assembly and native-library flags with the library path, a Ready flag equal to managedSdkAssemblyLoaded && nativeLibraryFound, and a message. The doctor verb now runs this check in its own process to report on the SDK pieces the agent would load. That makes "Ready" misleading there, because doctor has its own, separate notion of the agent being ready. The constant true really says only that this program's code is running, which holds in doctor even when no agent is running. So I rename the fields to AgentAvailable and DeviceCommunicationAvailable, and I keep the values exactly as they are.

The record is defined in the Contracts namespace, so its positional parameters have to be renamed there as well. Any JSON consumers, UI code or tests that read "ready" or "isDotnetRuntime" probably need updating too. That is worth searching for, since the serialized names change. A test should check that DeviceCommunicationAvailable is true only when both the assembly and the native library are found, and that AgentAvailable is always true.